When I deselect a control property in the tool window, such as the "Say hello" text of a button on Form1, and then rescan the project's controls, the property comes back as selected. A deselection should survive a rescan, so the user's choice isn't silently undone.

During a controls scan, the tool window calls modDbUtil.GetStringID and passes False in the slot after Found. It then decides whether to store the property as a new one by testing Not IsNew, together with OriginalLanguageDefined and non-empty text. The IsNew argument appears to receive GetStringID's Selected value, so a property the user deselected comes back with IsNew False. It then takes the "store as new property" path, and that path creates the node enabled again. The intent was "not yet in the project database", but IsNew doesn't mean that.

I'll receive the database-presence result into its own InProjectDB variable and branch on Not InProjectDB. That leaves IsNew carrying the selection state untouched. I should also check that GetStringID really fills that argument by reference. The test selects the project, deselects the "Say hello" row under Form1.vb, and rescans the current project's controls. It then asserts that the row is still disabled and that Button1.Text's Selected flag in ProjectInfo stays False.